The generated SkyrimSE implementation classes refer to `Main.GameInfo` without qualification inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If another `Main` comes into scope, that name can resolve to the wrong type or become ambiguous. Each `TypeInfos` override should always bind to the framework's own `Main`, so the build is not fragile.

Every implementation class, such as `impl_4587_hkArrayBase_...Node_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id. C# resolves the simple name `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. So if some enclosing namespace or a using directive introduces another `Main`, the name either points at the wrong type or fails as ambiguous. I am not certain such a type exists now. The unqualified name is fragile either way, and it is probably what prompts this. Writing `NetScriptFramework.Main.GameInfo` pins the binding without changing behaviour. I prefer that over adding an alias or `global::`, because the qualified form matches the namespace already in use and is easy to apply everywhere.

This has to happen in every generated implementation file, not only this one. That includes files whose ids are written in hex, like 0x0f5a, and files whose `Cast<T>` returns `nint` rather than `IntPtr`. The type ids themselves must stay untouched. A clean build is the main check. A test could also confirm that `TypeInfos` returns the same entries as before for a sample id.